In the chat user list, removing a user from the bound list does not reliably remove that user's row. When some users are inactive (and so have no row), or when rows are ordered by last-message date rather than list order, the wrong row disappears or removal fails. Removing a user should always remove exactly that user's row, and the behaviour needs covering by a test.

Right now the list-changed handler for ItemDeleted passes e.NewIndex to quitaElemento, which calls Controls.RemoveAt(index). That treats the position in the BindingList as a position in Controls. The two only match when every user is active and the controls are still in list order. But inactive users get no control, and the rows are sorted by FechaUltimoMensaje. So a deleted index can point at another user's row, or at no row at all. By the time ItemDeleted fires, the user is already gone from _usuarios, so I can't read the removed item by index either. The reliable approach is to find the CtlUsuario whose Usuario is no longer contained in _usuarios and remove that control. If the removed user was inactive, no control matches, FirstOrDefault returns null, and Controls.Remove(null) should probably be a no-op. That is the case I most want covered. The lookup is quadratic, which is fine for a chat list.

The test binds three users: Ana, who is active with the older date; Baja, who is inactive; and Luis, who is active with the newer date. It removes them one at a time. After Ana goes, only ctlUsuario3 should remain. Removing Baja must change nothing. Removing Luis must leave Controls empty. This relies on rows being named ctlUsuario plus the Id, which is worth checking in agregaNuevoElemento. The test file needs System.Linq for Cast and Select.